The country test that switches the player to camp 1 and then checks that the guard and NPC 630102 are talkable is flaky. It sometimes checks NPCs that still belong to the old camp. It should reliably check the NPCs sent after the camp change.

The test destroys the guard and 630102 and sets `net.Role.Camp` and `MainPlayer.Instance.Camp` to 1. It calls `World.ShowPlayer()` and then pumps `ServerLink` until both roles exist again. The trouble is that an NPC spawn message sent before the camp switch can still be in flight. The pump condition is satisfied by that stale copy, so `IsNpcCanTalk` gets asserted against an NPC from the previous camp and sometimes fails.

The fix is to make the wait condition stricter and not add a delay or drain. I'll wait until `ClientRole.Find(guard)?.Camp == 1` and the same holds for 630102. The null-conditional covers the moment before either role arrives. This ties the wait to the state we actually care about rather than to timing. The existing `IsNpcCanTalk` asserts then check the camp-1 (Wei) NPCs. I'll add a comment explaining the in-flight NPC so nobody loosens the check later.